When reading the setup defaults from the old Access database fails, for example because TblDefault is missing or the query errors, the database connection is left open. The file then stays locked and later import steps misbehave. The connection should always be closed, whether the read succeeds or fails.

Right now the setup loader gets a connection from ImportCommonFunctions.GetMDBConn, opens it, builds an OleDbCommand that selects everything from TblDefault, and fills dtSetup through an OleDbDataAdapter. It closes oleCon_AA only as the last statement. If the command construction or the Fill throws, perhaps because the table is missing in an older file or the data is malformed, Close never runs. The connection stays open and probably keeps a lock on the .mdb until the garbage collector gets to it.

I'll wrap the command, adapter and Fill in try and put Close in finally. The exception still propagates to the caller unchanged. A using block would also work, but oleCon_AA is a field that the rest of the class probably reuses, so disposing it here could break Import. An explicit Close in finally keeps the object alive. Open stays outside the try, because if it fails there is nothing to close. A test should point the loader at a database with no TblDefault, expect the exception, and then confirm the connection state is Closed.